In the hue picker control, UpdateOutside uses the unclear names dfr and c for the horizontal and vertical centre of the control. This makes the thumb-placement math hard to read. The names should say what the values are, and behaviour must stay exactly the same.

UpdateOutside halves ActualWidth and ActualHeight to get the centre of the control. It takes a radius 12 units inside the smaller half, turns H minus 90 degrees into radians, and puts the thumb at centre plus r times cos and sin of that angle. Then it shifts the margin by half the thumb's size. The math is correct, but the centre coordinates are called dfr and c. I can't tell what dfr is meant to stand for, and c reads like a constant or a radius, not a y coordinate. I'll rename them cx and cy. That pairs them clearly and matches the X and Y of the Point they build.

This is a rename of two locals only, so nothing outside the method needs to change. The same cleanup is happening in other files, for example Cureve becomes Curve and the F1 packet variables get clearer names, but those are separate edits. A test, if I add one, should check that the thumb margin for a given size and H value comes out the same before and after.